In the security-station test, the check on the operations panel's job-tasks tab writes out ManagementPanelController.Instance.transform three times in a row, for two clicks and a Find. That makes the passage hard to read next to similar tidy-ups elsewhere. I want the same steps and assertions, written more clearly, with no change in what the test covers.

Right now the test opens the operations panel and then the job-tasks tab. It does this by calling Click twice, each time on ManagementPanelController.Instance.transform with a path. It then calls Find on that same transform to reach the JobTaskList and picks the single row whose currentJobTask.referenceID equals hired[1]'s currentJobTaskReferenceID. The long singleton access is repeated each time, and it pushes the Find line very wide. I'll hoist it once into a local Transform named management and use that for both clicks and the Find.

I'm keeping everything else the same: the paths, the Single selector, and the assertions on TypeText and OperatorIdentifierValueText. I considered writing a helper that opens a management tab, but that would be a broader change than this readability fix calls for. The only real question is whether the cached transform could go stale between the clicks and the Find. Clicking buttons probably just toggles child panels rather than replacing the controller, so caching should be fine, but that still needs a look. No new test is needed; the existing assertions already cover the behavior.